Keys and Values on our null-key dictionary disagree: Values puts the null key's value first, while Keys documents a size-dependent position for the null key. Callers pairing the two by position get mismatched keys and values. They should line up, with null last.

Today Values yields _nullKeyValue first, when _nullValueSet is true, and then _dictionary.Values. That matches GetEnumerator, which also puts the null entry first. Keys builds a new combined view on each call. Its comment says the parts are ordered by size, so the single null key lands after a dictionary holding more than one key and before an empty one. That leaves the null key's position relative to the values undefined in general. Code that zips Keys with Values, as is usual with a dictionary, can pair the wrong entries.

I am making Keys the reference order: the other keys first, then null. I will move the null value in Values to the end to match, and rewrite both comments so each points at the other. GetEnumerator keeps null first. Values can no longer follow it, so the comment that ties Values to GetEnumerator goes. I still need to check that the Keys getter itself puts null last in every case, including an empty or one-key inner dictionary, and not just the doc. The test should pin down that, for a dictionary holding "a" and null, Keys is {"a", null} and Values is {1, 0} in that same order.